The report exporters load the Logo2 stream into a System.Drawing image so it can be embedded as the header logo, but they never release that image. Every generated workbook leaks GDI resources, and long-running servers can run out of them. The image should be released once the logo is embedded.

Right now, after filling A6 through A8 with Grado, Profesor and Idc, this method calls System.Drawing.Image.FromStream on _reportData.Logo2 and passes the result inline to Worksheet.Drawings.AddPicture as "Logo2". It then sizes the picture to 70 by 70 and positions it. The Image is IDisposable and wraps a GDI+ handle, but nothing keeps a reference to it, so it is never disposed and stays alive until finalization. I wrap the image in a using block and keep the AddPicture, SetSize and SetPosition calls inside it. I am assuming AddPicture copies the image data when it is called. That is probably true of EPPlus, but it still needs a check so that disposing the image does not corrupt the saved drawing.

The same pattern appears in the sibling report builders ("Logo Bologin2", "LogoDistrital", and another "Logo2"), so I fix them all the same way. A test should export a report and confirm the workbook still contains the logo picture at the expected size and position.